After a fresh launch, finishing a level for the first time can lose the player's saved best score: the game acts as if no best existed and overwrites it. The higher stored best should survive that first finish, without the "best score" badge appearing.

The score getter in ScoreManager has a first-read shortcut. While _Score is still -1, it sets _Score to defaultScoreAmount and returns that at once, never reading PlayerPrefs. Every later read returns PlayerPrefs.GetInt("_Score" + LevelScene). So the first comparison after startup, probably the one in GameManager.EndGame, sees the default instead of the saved best. It then treats a lower run as a new record, writes it over the stored value and enables the BestScore image. I will drop the early return so the first read also falls through to the PlayerPrefs lookup for the current level. Fixing it in the getter covers every caller, where special-casing EndGame would not. I will also correct the GetScoreAllLevel comment, since "_ScoreLV" + index does match the keys the setter writes.

The test extends the existing posted-score test. It turns the free-trial flag back off, since the earlier part of the test sets it on. It stores 100000 under "_ScoreLV0" and calls EndGame. It then asserts that GetscoreByLevel_Int("LV0") still returns 100000, that the BestScore image stays disabled, and that no engine exceptions occurred.